The client lookup on the credit report screen loads its own search-window settings, separate from the other screens that only look up a client to view. Users must configure the same layout repeatedly. It should share the common client-view search configuration so setup stays consistent.

Today `callSearchCliente` opens `Cliente_SearchUI` with the `start_filtro` text and `Cli_For.TIPO.FISICA_JURIDICA`. It passes `WINDOWS_CLI_FOR_SEARCH.CRM` as the window type, no sale/OS config, and blocked-client validation on. The window type picks which saved search configuration the dialog uses, so this report is tied to the CRM key. That key probably belongs to the CRM module's own client screen. Other financial and report screens that only pick a client are moving to a small shared set of keys: `CRM_VIEW`, `PADRAO`, `OUTROS` and `SAIDAS`. `CRM_VIEW` is the one that fits a client lookup, so this call should use it too. A report lookup should not share or change the CRM screen's layout.

Only the window-type argument changes. The tipo filter, the blocked-client flag, and reading `selectedObject` even when the dialog closes without a choice all stay the same. Any settings users already saved under the old key will probably stop applying here, which still needs a look. A test should check that opening the search from this report loads the `CRM_VIEW` configuration and that the selection still reaches `fillCliente`.